A fixed-camera zone works only the first time: walking in cross-fades to its camera, and leaving fades back to the player camera. Entering the same zone again should cross-fade to its camera again, so that revisited areas keep the framing the level designer set.

Test C3 covers one full cycle today. The player enters the FixedCamPoint zone, the view cross-fades to the FixedCam, and after about fadeOutTime × 60 + 2 frames outside it the camera sits at the PlayCam position again. Nothing checks a second entry. My guess is that the point keeps some state from the first activation: a one-shot flag, isActive never cleared, or a fade that is never reset. That would leave it ignoring later entries. I still need to trace how the point arms, disarms and drives the fade before I pick a fix. The fix should reset that state on exit rather than special-case re-entry, so the zone behaves the same every time.

I would extend C3 rather than add a new test, because the camera and point setup already exist there. After the fade-out, I move the point back to (5, 1, 0) and wait fadeInTime × 60 + 2 frames. The test should then require that point.isActive is true again and that the camera is within 0.05 of (6, 4, -8). This pins down that the second fade-in completes in its own fade time and lands on the same fixed view as the first.